PageLayout has two fields named Reserved1 and Reserved2, and its doc comment says they stay 0. In fact they hold the top-left corner where the next image is placed. The names and the comment mislead anyone reading or changing the placement code. They should say what the fields really hold.

Today PageLayout exposes Reserved1 and Reserved2. The class comment calls them untouched unless copied. Yet the page builder sets them to LeftMargin and PageHeight minus TopMargin, which it describes as the start point of the usable area. The image placement code does the same when it resizes a page, then subtracts the image height from Reserved2 to build the cm operator. So they are a live X/Y position, not reserved slots. I'll rename them PositionX and PositionY, keep CopyFrom copying both, and rewrite the comment to say they stay 0 until a page sets them or they are copied.

This is a pure rename with no change in behaviour. Every writer and reader elsewhere, in the page builder and the content writer, has to switch to the new names. While touching those files I'm also giving the cryptic lv, ly and overloaded om members readable names. A test should check that the emitted image operator still uses LeftMargin and PageHeight minus TopMargin minus the image height. It should also check that CopyFrom carries both values across.